Some comments in the report controller name enum values that do not exist: "Queued" where the code uses ReportStatus.Enqueued, and "Failed" where the status is Error. Readers searching for these names find nothing or get misled. The comments should use the real member names.

The controller's comments describe status handling in words that do not match the ReportStatus members the code checks. The note beside the start-response handling says a "Queued" report has no StartTime, yet the condition right below it tests ReportStatus.Enqueued. The summary on UpdateReportStatus talks about a "Queued to Processing" change. The summary on GetErrorMessage says the server text is used only for a "Failed" response with ProcessingError, but the status is probably named Error. The behaviour is fine. The problem is vocabulary drift, so someone grepping for "Queued" or "Failed" comes up empty.

I only need to rename the terms inside these three comments. The sentences and code stay as they are. I should still check that Error really is the member GetErrorMessage tests, so the comment matches the enum. The settings view models have the same kind of drift, with "NotSpecified", "Auto" and "Default" written where the code compares against TimeFormat.Unknown, and those comments need the same fix. No logic changes, so there is nothing for a test to pin down.